The diagram designer code refers to its per-control state through field names that say nothing about their purpose. The record holding the diagram, item, helper and stereotype tables, the resource manager and the culture all carry unclear names. That makes every loop over diagram items, every stereotype lookup and the link-naming code hard to follow and easy to get wrong. The fields should have names that say what they hold, used the same way across the designer, the tree and the host control. Behaviour, including every lookup, selection rule and generated name, must stay exactly as it is.

Today the designer reaches all of its data through a field called BBABAAAA302. The show/hide diagram commands iterate its ABABAABB4523 table. The shape, link, selection, relinking and arrow-key handlers walk its AAAABBAA4082 item rows. The rubber-band code scans AAAABABB4083 helper rows. The stereotype combo validation reads theStereotypeViewTable. The link-naming path builds a NameGenerator from BBABABBB295 and BBABABBA296 and passes BAAAABAB5497 to it. It first refills that table through OnFillTable when it is null or has no rows. None of those names tell a reader that they mean the current control record, the resource manager and the culture.

The cost is readability, not a runtime fault. In the link-naming method, for example, you have to know that BBABABBB295 is a ResourceManager and BBABABBA296 a CultureInfo before the NameGenerator call makes sense. The same is true for the GetString calls in the Tree constructor. I want currentRecord, resourceManager and cultureInfo. The first names the ControlRecord instance, and the other two match the ResourceManager and CultureInfo types and the inResourceManager and inCultureInfo parameters that InitForm and the Tree constructor already take.

I could wrap the old fields in well-named properties or add local aliases inside each method. That leaves two names for one thing, though, and the unclear name keeps showing up in new code. A straight rename of the fields and every use is simpler and keeps the generated IL the same in shape. It is the same kind of change as the names the host control already has, like appSettings and culture. While I'm in InitForm I also rename the app-settings field to appSettingsReader, for the same reason.

Renames have their own risks, and I need to check them. First, a local variable, parameter or existing member already called resourceManager, cultureInfo or currentRecord could shadow or collide with the new names. This is most likely in the Tree class and the designer partials. Second, the host control declares its record as protected, so any subclass that touches it has to be renamed as well. Third, anything that looks the fields up by string, through reflection, serialization or designer files, would break quietly. I should search for the old identifiers as text, not only rely on the compiler. The table members I reach through the record, like AAAABBAA4082 and BAAAABAB5497, keep their names. Only the field that holds the record changes.

Other places have to change in step. That means the field declarations themselves, wherever the designer's record, resource manager and culture are declared, along with the InitForm assignments, the Tree constructor and menu captions, the helper lookup in FindHelperRow, the OnDiagramHasItems check, and the host control's field, which now feeds resourceManager into the common module and renderer. Any further partial files that use the old names need the same edit. The build will flag the ones I miss.

For testing, a clean compile is the first gate. Beyond that I want regression checks that show behaviour did not move. Show/hide diagram commands should set ShowDiagram on every diagram row to match the command. Arrow keys should still move only selected items and leave ClassView package names alone. Link naming should refill the item table only when it is missing or empty and produce the same generated name. Tree menu captions and stereotype delimiters should still come from the same resource strings under the same culture.